TextBase hands out the movie text field it shows its text through as `Label`. We want that member to be spelled `label` and exposed as a plain property. Setting `Text` must still copy the text into that field. The Setting menus that wire up titles, options and the reply input's focus events must keep working under the new name.

Today TextBase keeps a private `_label` behind a `Label` property whose getter and setter do nothing beyond reading and writing the field. The `Text` setter calls `base.Text` and then copies the value into `_label` when it is non-null and not the object itself. Since the wrapper adds nothing, I am turning it into an auto-property named `label` and having the `Text` setter forward whenever `label` is non-null. That drops the `!= this` test. I still need to check how Textfield relates to TextBase. If a TextBase can ever be assigned as its own label, forwarding would call back into the same setter and never stop. The doc comment also gets reworded.

The rename breaks every caller, so each one must move to `label`. That covers the ticket entry view that fills the icon status, title, message and date fields, and the option menu that sets `tf_currentOption.label.Y` to 2 or -2. In the reply screen, `tf_replyInput.label` carries the FocusIn/FocusOut subscriptions, and `UnregisterEventListeners` has to detach from that same field. A project-wide search should catch any other `Label` uses. Tests should check three things: setting `Text` updates the label's text, a null label does not throw, and the focus handlers attach and detach cleanly.